The alert-status values are spelled inconsistently across the feature-tab view models: some code uses upper-case NONE, SUCCESS, WARNING and ERROR, while the astro-dim chart check compares against an Alert value. The status should use one consistent set of names (None, Info, Warning, Error) everywhere, so that each check clearly says which severity it reacts to and the code reads and compiles uniformly.

The astro-dim chart code rebuilds its series only when none of grpBoxSchedule, grpBoxFadeTiming or grpBoxReferenceSchedule is in alert and all four reference-schedule times (isValidRSTime2 to isValidRSTime5) are valid. Otherwise it keeps the old series and only refreshes visibility. At present the group boxes are compared with AlertStatus.Alert, which does not fit the None, Info, Warning, Error naming I am moving to. The comment talks about a group box "in alert", which means the blocking, error-level state. So I map Alert to Error and leave the rest of the condition alone. A warning should still let the chart rebuild, which is probably why the comparison is not widened to include Warning. I also drop the SharedMemory using here, which is probably no longer needed, but that needs a quick check.

Other view models need the same renaming. The dimming view model maps NONE to None, SUCCESS to Info, WARNING to Warning and ERROR to Error. Every other user of the enum still needs a look so nothing keeps an old name. A test should pin down two cases: an Error state in any of the three group boxes keeps the old chart, and a Warning state does not block the rebuild.